Meditation research on the Moonstone block keeps one progress timer and one particle state for the whole block type. Every player shares them, so one player's meditation can reset another's progress or advance it. Each player looking at the block while meditating should build up their own research time and particle state, and nobody else's activity should affect it.

Right now OnBeingLookedAt in BlockMoonstoneRM reads and writes MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles as plain properties on the block. A Block instance is probably shared by every placed block of that type. So when any looking player is not meditating, the timer goes to zero for everyone, and meditating players add to one shared total. I want to keep the existing logic as it is. At the start of the call I load the calling player's saved timer and particle flag into those properties, defaulting to 0 and false. At the end I write them back into dictionaries keyed by PlayerUID. That keeps the change small, and the protected properties stay as working state for the call. The same pattern goes into the other research blocks.

There is one edge case. If the method returns early, the save at the end is skipped and the stored values can go stale. The Xegonite block handles this by removing the entries when the player is not meditating, and I still need to check whether the Moonstone body has a return like that. The dictionaries also grow with every player UID. A test should run two players, one meditating and one not, and confirm each timer moves on its own.